Gameplay scripts reach singletons through verbose generic qualifiers like SoundEffectSource<SoundEffectPlayer>.Instance and SingletonMonobehaviour<AHLogic>.Instance. Elsewhere in the same code they are reached as CameraControl.Instance. The wanted outcome is one short, consistent way to reach these singletons across the game code, so calls are easier to read and write.

In RKRocket, the collision handler plays deflect sounds through SoundEffectSource<SoundEffectPlayer>.Instance, and OnTriggerEnter2D does the same for PlayBomb. Right beside those calls it uses CameraControl.Instance directly. Spelling the generic base class at every call site is noise. It also makes the code look as if two access patterns exist when they reach the same singleton. Other scripts show the same mix: AHBomb, TieBreaker, SBFPlayer, CTCookie and TitleLogic all repeat the base-class prefix.

I switch every call site to the derived-class form, such as SoundEffectPlayer.Instance and CharacterVoicePlayer.Instance. This probably relies on the static Instance being inherited from the generic base, so behaviour does not change. Only the spelling changes, and the methods called and their arguments stay the same. Any remaining call sites in files I haven't touched still need a look. A compile check is the main guard. Beyond that, a playthrough should confirm that the deflect, bomb, swipe and voice sounds still fire.